The test method names in the job test classes start with job-number prefixes such as J1_, J2_J4_ or J53_J11_. These codes refer to a numbering outside the code. A reader has to look them up to know what a test covers. When several tests share a code or one test carries two, the name stops describing the test. The names should read as plain sentences about the behaviour being checked, with no job codes, so the test list is understandable in isolation. No test should change what it does.

Right now every [Fact] in LoginJobTests carries a job-number prefix, for example J1_a_guest_gets_the_rooms_... and J10_a_pushed_KickOut_.... The rest of each name already describes the behaviour in words. The other test classes follow the same pattern, including ComponentTests, LobbyJobTests, LobbyPanelJobTests and ServerJobTests. Some prefixes are compound, like J2_J4_ and J33_J31_, and the same code turns up in more than one class. J18 names one test in LobbyJobTests and another in ServerJobTests. The codes add nothing a test runner or reader can use without an outside reference, and they drift as jobs get renumbered.

The fix is to strip the prefix and capitalise the first word of what is left, so J7_a_lost_server_... becomes A_lost_server_.... I thought about keeping the codes in a trait or a comment. That would just move the outside dependency around instead of removing it. The descriptive part of each name is already complete, so dropping the prefix loses nothing a reader needs.

I need to check for collisions. Within a class, two tests could reduce to the same name once their prefixes are gone. In LobbyPanelJobTests both J29 tests keep different remainders, and in LoginJobTests the two J2 tests do too, so no clash is likely there. The same has to hold for every renamed method in each class. The same name may appear in two different classes without a problem. Bodies stay exactly as they are: Online.GuestIntoLobby, Online.Start, Online.ShowLoginQr and the pushed JSON strings keep their current form.

Other places may refer to these names by string. Test filters in scripts or CI configuration, documentation that lists tests, and any nameof usages all need a look and an update wherever they mention an old name. The sibling test files get the same treatment in the same pass so the naming stays consistent across the suite.

No new test is needed, because only identifiers change. The check is that the project still compiles and that the same number of tests is discovered and passes as before the rename. The number matters most, since a rename that accidentally collapses two methods into one would show up as a build error or a missing test.